In the NEO2 demo form, many contactless and device-level buttons only print a "not supported" message. These are Load Default AID, Get and Save CTLS terminal data, Save Device terminal data, Get and Remove config group, and the CTLS CAPK actions: retrieve, remove, save, remove all, load default, and load from disk. The contact CAPK "Load Default" button does the same. The SDK controller offers these operations, so the demo should perform them and report the result like the other buttons. Otherwise testers cannot use the demo to exercise or configure the reader's contactless kernel.

Right now each of these handlers calls notSupported with a label and does nothing else. The working buttons around them follow a clear pattern. They call a method on IDT_NEO2.SharedController, get a RETURN_CODE back, and pass it to showResult, or to showTLV when there is TLV data to display. Input comes from tbTerm.Text or tbCAPKData.Text through Common.getByteArray. The missing behaviour is only wiring. The controller appears to have ctls_ counterparts for terminal data, configuration groups and CAPKs, plus emv_setDefaultApplicationData and emv_setDefaultCAPK. I still need to confirm each of these signatures against the SDK before relying on them.

Most handlers become one-liners following that pattern. Getting CTLS terminal data fills a ref byte[] and goes to showTLV. Retrieving a CTLS CAPK also returns bytes, but a key is not TLV. I'll show it as hex through Common.getHexStringFromBytes appended to the showResult detail. That helper needs a look to see whether it tolerates a null array when the call fails.

Saving device terminal data is the one case needing thought. The device holds terminal data for both kernels, contact and contactless. So I'll write the same TLV from tbTerm with emv_setTerminalData first, then ctls_setTerminalData, and report one result. The contactless write only runs if the contact write returns RETURN_CODE_DO_SUCCESS, so a failure isn't hidden behind a later success. The catch is that a contactless failure leaves the contact data already written. I'll document the ordering in a summary comment rather than attempt any rollback.

Get Config Group and Remove Config Group both need a group number. I'll put one prompt helper in front of both. It uses Microsoft.VisualBasic.Interaction.InputBox, defaults to "0", and returns null on empty input after noting that in tbOutput. Both handlers then call Convert.ToInt32 on the string. Non-numeric text would throw there. I'll leave that as it is for now, the same way other demo inputs are handled, but it's worth knowing about.

For CAPKs from disk, loadCAPKDisk already opens openFileDialog1, reads each chosen file as hex text and calls emv_setCAPK per file. Rather than copy that loop for contactless, I'll lift it into a private method. It takes a label prefix and a Func<byte[], RETURN_CODE>. Then loadCAPKDisk passes emv_setCAPK and loadCTLSCAPKDisk passes ctls_setCAPK. The method-group conversion only works if the ctls_ and emv_ setters take exactly a byte[] and return RETURN_CODE, so I need to check both signatures. I also need to check that System is imported for Func. loadCTLSCAPK simply calls ctls_setDefaultCAPK, and the contact button1 handler calls emv_setDefaultCAPK. The existing per-file labels stay "Load CAPK " plus the file name. The contactless ones read "Load CTLS CAPK ".

Once all of these are replaced, notSupported may still be used elsewhere in the form, so I'll leave it in place. The Microsoft.VisualBasic reference must exist in the project for InputBox; I should check that. To test, I'd connect a NEO2 and confirm three things. Save Device writes both kernels and stops after a contact failure. A blank group prompt prints the message and makes no call. Loading several CTLS CAPK files produces one result line per file, labelled with its name.